The character roster needs dismissal to pay out a reward by the unit's grade, shown as a sealed-stone material with its icon. The game also needs to know a character's acquired experience. Today the data tables for these are never loaded, so the features have no data behind them.

Right now AssetManager holds an AssetHelper field for each table it loads, and the constructor fills most fields through LoadTable<T> with the table name. There is no helper for dismissal rewards, material item info or character acquired experience. So when the new roster requests for bite, dismissal and slot expansion run, they cannot look up what a grade pays out. They also cannot look up the material's string ID or icon sprite. I am adding the data classes T_Character_Dismissal_Reward and T_Item_Material_Info. A T_Character_Acq_Exp class probably needs to exist too, and I still need to check that.

I'm following the existing pattern: three public AssetHelper fields, loaded right after T_Achievement_Type and before the field-monster load. Each table name must exactly match its resource name. A test should confirm that each table loads without errors and that a dismissal row's _reward_strID resolves to an item_Material_Info entry.